A dropdown check item never shows its check icon. The icon is created hidden, so even when the item's style provides an icon resource, the item renders as plain text. The icon should be visible whenever a resource is configured, so checked items look checked.

The dropdown item builds an Image with DesiredWidth and DesiredHeight taken from _variables.IconWidth and IconHeight, its ResourceUrl taken from variables.IconResourceUrl, and IsVisible hardcoded to false. Nothing I know of turns it back on, so a DropdownCheckItem ends up with an invisible icon even though its style supplies one. Rather than adding code that flips visibility later, the simplest fix is to derive IsVisible from whether IconResourceUrl is non-empty. Plain items with no icon resource stay hidden and keep their text alignment. A check item with a resource shows its icon. If check items should also hide the icon when unchecked, that is a separate state path I still need to look at.

For the test I construct a DropdownCheckItem("One"), add it to the default layer, wait a frame or two, then pull the single Image out of the Body layout. I assert that it is visible and that its width matches the style's icon width, which I expect to be 36. Checking the width too guards against the icon being visible but laid out at zero size.